The database management form still assumes Access account sets. It only lists, creates, deletes, backs up and restores `.mdb` files. The local account sets are now `.db` files in the program's DataBase folder, so the form shows nothing and every action points at files that do not exist. Several handlers also read grid columns and a state value that no longer match the current grids, and compaction calls connection helpers that have changed. The form should manage the `.db` sets end to end. Backups it makes should appear in its own backup list.

Today every path in this form is built on the `.mdb` extension. The USB list and the cloud name list filter files by a case-insensitive `.mdb` check. New sets are copied from `C_C.mdb`. Delete, compact, backup and restore all append `.mdb` to a set name. File names are cut out of full paths by taking everything after the last backslash, so a path using forward slashes would keep its directory part. Since the sets are now `.db` files, every one of these checks fails, and the form behaves as if there were no account sets.

The main fix is to switch every extension to `.db`: the two filters, the template `C_C.db`, the target of a new set, the delete and compact paths, and the backup and restore targets. I will also take file names with `Path.GetFileName` and stop slicing at the last `'\\'`. That handles either separator and says what it means. The dot check before `Substring` stays. A file with no dot must still be skipped, or `LastIndexOf` would return -1 and `Substring` would throw. The cloud list keeps returning null, not an empty array, when nothing matches, because its combo box depends on that.

Backup naming needs care. The form currently writes "name_timestamp.mdb". The old-backup cleanup in the partner file matches "{0}*.db" and treats the part before the first dot as "X(date)". The backup list is probably built on the same "name(yyyyMMddHHmmss).db" shape. So I will build the name from "(" and ").db" instead of "_" and ".mdb". That way a backup made here shows up in the backup list, and a backup of the current set falls under the 35-file cleanup rule. Two backups within the same second still produce the same name, so the overwrite prompt stays.

The grids have changed shape, so the column names in the handlers must follow. The set grid exposes "帐套名称" without an extension and "当前帐套" instead of "f_Str" and "f_State". The template guard will lowercase the name, append ".db", and compare it to "c_c.db". The in-use guard will compare against the value "当前帐套" instead of "使用中". Delete still uses cell 0 plus the extension. In the backup grid, restore and delete read "文件名" instead of "列备份数据库名称".

Compaction currently closes the connection through `DbInterface.CloseConnect(DbConnect1)` and reloads settings with `ConnectMsg.Init()`. I will call `base_db.dbFunction.CloseConnect()` and `message.Read_XML_File()` instead, because that is how the connection layer is driven now. The close still happens only when the chosen set is the one in use. I should still check that `CompactUsingMessage` does something sensible for a `.db` file. In the partner file, the backup-path lookup shrinks to the global setting, falling back to AppStartPath\BackUp\, and it gains a trailing separator. The concatenations here rely on that separator, since names are appended to `_BackUpPath` and `_DBPath` directly.

Tests should check the following. Files ending in `.db`, `.DB` and `.Db` are listed, while `.mdb` files and files with no dot are ignored. A backup of set "A" is named "A(yyyyMMddHHmmss).db" and appears in the backup list. Deleting "C_C" is refused whatever its case, and deleting the current set is refused too. Restore and backup deletion find the file named in "文件名". When nothing matches, the cloud name list still returns null.